Loading a model archive gives the wrong or broken result. The reader opens the transfer-object entry where it should open the model entry. When several proxies point to the same referenced file, that file is parsed again for each proxy and its other top-level elements are copied into the root each time, so they appear more than once. Binary string fragments also fail to parse after the namespace wrapper is inserted. The loaded document should be the model itself, with each referenced file's content appearing once and all fragments parsing cleanly.

LoadModel starts from GetXModelFromUri(TransferObjectUri), which is the wrong entry point. The model document lives at ModelUri, and proxy resolution and binary-string parsing should run over that document. I change the starting URI and leave the rest of the pipeline alone.

In ParseProjectUriIntoXmiDocument, every proxy match calls GetXModelFromUri on its URL. The elements matching the id go under the proxy's parent, and the source's other top-level elements, `rest`, go to document.Root. When several proxies point into the same file, that file is read again for each one and `rest` is appended again each time, so the root ends up with repeated copies. I keep a dictionary of already loaded documents keyed by URL, local to the method. The first proxy for a URL loads the file and adds `rest`. Later proxies reuse the cached document, still place their own matching elements, but skip adding `rest`. I keep the cache per call rather than on the reader so separate loads do not share state. The comment notes that adding an already parented XElement copies it, so the cached source should probably still hold its elements for the later lookups. I want to confirm that before relying on it.

In the binary-string parsing, XmiNamespaceStart is inserted at IndexOf("<") + 2. That offset lands after the first two characters of the first tag instead of before the tag, so the wrapper that declares the uml and xmi prefixes ends up inside the fragment's markup and XDocument.Parse fails. Inserting at IndexOf("<") places it in front of the fragment. I should still check what happens when a fragment contains no "<" at all. Tests should cover three things: LoadModel reading the model entry, two proxies to the same URL producing a single copy of the extra elements, and a prefixed fragment parsing.